The e-invoicing work cannot yet ask this business layer which voucher types are mapped for e-invoicing in the current year, or what those vouchers are called. It also has no shared shape for the body of the REST calls that post, suspend or delete vouchers: the rows sent, and the answer's result code and message. Both are needed so the e-invoice and e-way bill flows can be built on this layer.

The class already reads lists from the database. Its neighbouring method hands back an empty list when it finds nothing. I will add a lookup that joins the year's cGST_EInvoiceSections_ table to cCore_Vouchers_ on iVoucherType. It returns iEInvoiceSId, iVoucherType and the voucher name as sVoucherName, and the year comes from GetiYearID. It runs through objBLReg.GetData and is converted with objBLGen.ConvertToList<EInvoice>. I am deliberately not copying the empty-list habit. When GetData gives no DataSet, the method returns null and leaves the reason in strError, so callers can tell a failed query from a year with no mappings. The EInvoice struct still needs a look to confirm its properties match those column names.

The request/response body will be a class nested inside this one. It holds data as a list of Hashtable, plus result (1 means done) and message. That needs System.Collections imported. A test should check both cases: a mapped year returns the voucher names, and a failing query returns null with strError filled.